Our UI test suite drives real WinForms dialogs and panels: it logs in, clicks buttons, and reads list views. Yet every test is declared as an ordinary xUnit fact, so the framework runs it however it runs any plain test. It does not guarantee the thread setup or isolation that forms code expects. This probably makes the UI tests unreliable or unfit for where they run. Every test that touches forms or the shared login/server state should be marked as a UI test, so it runs under suitable conditions and the suite stays trustworthy.

Every test in these classes is a plain `[Fact]`. The ProjectTests methods call `Ui.Login()`, open dialogs, and then assert against `server.Data` or form properties such as `ProjectId` and `ProjectName`. As plain facts, xUnit runs them on its own worker threads and may run them alongside tests from other classes. WinForms controls generally expect a single-threaded apartment and one owning thread. `Ui.Login()` probably also sets up shared state that other classes rely on too. So my guess is that the cause is how these tests are hosted, not what they assert.

I want one attribute, `UiFact`, and I will put it on every test that touches forms or that login state. I could instead put all UI classes into one non-parallel collection, or pull in a third-party STA fact attribute. A collection only controls parallelism, not the thread or apartment. An attribute of our own lets each UI test state the need where it is declared, and it can take in whatever else we decide later, such as skipping when no desktop session is available. The attribute itself, and probably a discoverer or test-case runner behind it, has to exist alongside these tests. The same swap also goes into MainWindowTests, MergeTests, LetterTests, ProjectMemberTests, ItemActionTests and DuplicateServiceTests, plus the other test files still to check.

There are some edge cases. DuplicateServiceTests has `async Task` tests, so the attribute must await them properly and keep any continuations on the UI thread rather than returning early. ItemActionTests implements `IDisposable` and disposes its forms in `Dispose`, and that probably needs to run on the same thread that created them. A small test should check that a `UiFact` body really runs on an STA thread, and that an async body's assertions after an await are still observed. The existing assertions in these classes should then pass unchanged, since none of the test bodies change.